The list-view PDF renderer refers to FieldType members (Boolean, SignatureInitial, IntegratedSignature, AudioNote) that don't match the shared FieldType enum in Contracts.Template.Enums. It should use the enum's real names so checkboxes, e-signatures and audio fields render and the generator compiles against the contract.

Right now the list-view switch matches on FieldType.Boolean for the checkbox branch, SignatureInitial and IntegratedSignature for the file-backed signature branch that calls SignatureHelper.GetSignatureValue, and AudioNote for the branch that calls FileAttachmentHelper.GetAudioValue. The enum the PDF generator now builds against names these CheckBox, eSignatureInitials, eSignature and Audio. The other PDF code paths, the checkbox helper, the display-value helper and the padding logic, are being moved to the same names. So the fix here is to rename the case labels only and keep each branch body as it is: unparsable or empty checkbox values still draw unchecked, and the signature and audio branches still only add elements when they get a value back.

I'm not adding aliases or a mapping layer. The contract enum is the single source of truth, and a second vocabulary would drift again. I still need to check that eSignature is the right match for the old IntegratedSignature, since that pairing is inferred from the names, and that no serialized data depends on the old member names. A test should render one field of each of these types and assert the expected element (a checked or unchecked box, a signature, audio) appears.